AI clubs should begin their transfer searches on the day a window opens, before the user does anything, rather than only as later days pass. The transfer tests must still find a player priced well beyond the user's budget once that happens.

The test currently picks its too-expensive player from other clubs' non-loaned, non-star players. It requires that the player both be attracted to my club and be valued above three times my remaining transfer budget. Once clubs start their searches on the window's first day, the player pool and its state on that day probably change, for example through moves or shifts in attraction. A player meeting both conditions may then not exist, and First would throw before the test asserts anything. The player is there to show a bid failing on price, so the attraction requirement is not what this case is about. I drop it and keep only the valuation bound.

The catch is that the chosen player may now be unattracted as well as too dear. I still need to check that the assertion for this player attributes the refusal to cost, and that the price check comes before any interest check. Otherwise the test could pass for the wrong reason. The affordable, uninterested and sold picks keep their conditions. The game-side call on the window's opening day, and the loan test that now starts on 30 June so it crosses into 1 July, go with this.